Two gaps at the cash desk. Draught beer and draught non-alcoholic drinks are sold with no tap chosen, so the line never carries the keg's mark and a sale never reduces what is left in the keg. Goods with modifiers (a latte with syrups, for example) are sold bare, because the cashier is never offered the extras. The wanted behaviour: scanning a draught good asks which tap it is poured from and puts that keg's mark on the line only once, however many times it is poured. A paid sale writes the line's quantity off the keg. Scanning a good with modifiers offers them, and the checked ones are added to the receipt total and saved as sold rows of their own.

Today the add-item path checks a marked item for a missing mark and asks for it in the request window. It then looks for an existing line with `MethodsOperations.FindGroupedOperation`, creates a new operation if none matches, bumps the quantity and appends `item.Mark` to `op.Marks` whenever the item has one. `op.GoodTotal` is plain price × quantity with discount. On pay, each operation becomes a sale or refund row through `operHelper`, the document is saved, the payment is recorded and the success is logged. Nothing picks a tap for draught goods, nothing offers modifiers, and nothing writes marks off after a successful sale.

For draught goods I check the property's `GoodSubType` for `DraftBeer` or `DraftNonAlcohol`. When the item has no mark yet, I open `FSelectButton` in its tap mode for this good. The mode number 18 is unclear to me, but I expect it to list that good's `BeerTap` records as tiles. The result counts only if the dialog returns OK and the chosen tap has a non-blank `Mark`. Then `item.BeerTap` is set and `item.Mark` is built as a common-type `ItemMark` from the keg's mark. If the cashier cancels, or picks an empty tap, the item stays without a mark. A marked item then falls through to the existing required-mark request, which is what I want.

Every pour of the same good asks for the tap again, so a second scan carries the same keg mark. Appending it again would double the mark on the line. So the mark is added only if no existing mark on `op.Marks` has the same value. The line's `BeerTap` keeps the tap it already has and only takes the item's when it is empty.

For modifiers, I collect the `ModifierID`s from `TeltaRexData.Modifiers` for this good. If there are any, I show the picker in its modifier mode. Cancelling clears the list. When modifiers are chosen I skip grouping and always start a new line, because merging into an existing line would mix different extras into one row. Each chosen modifier becomes an `Item` of the modifier good, with the `GoodModifier` quantity and the good's own `PriceOut`, in `op.Modifiers`. `GoodTotal` becomes the discounted good total plus the sum of modifier price × quantity. On pay, after the sale or refund row, every modifier goes through `operHelper.AddRowModifier`. I still need to confirm that `Operation.Modifiers` is initialised to an empty list, since the sums and loops read it unconditionally.

After `Save` and `AddPayment` both succeed, `methodsOperations.UpdateStatusExsice(opData, bsCurrentOperation)` writes off the sold marks. It must treat a keg mark as a quantity write-off equal to the line's quantity, not as a single piece. That needs a look in that method. The remaining-quantity query in the business logic now uses `EStatusExcise.WrittenOff` instead of `OutWriteOffExcise`. That is probably what makes the written-off litres show in the keg's remainder. I must also make sure the write-off runs before the receipt list is cleared.

Tests should pin two behaviours. First, a draught good with an empty tap and a marked tap lists both tap tiles. Picking the keg twice gives one line with quantity 2, a single mark equal to the keg's, and `BeerTap` being that keg. Paying empties the receipt and leaves the keg at capacity minus the line quantity. Second, a good with two modifiers shows both as checkboxes. Checking one adds its price to the line total and saves it as its own sold row.